When a watched collection raises a Reset, the dependency tracker drops every item and stops listening to all of them, even the ones still in the collection. Property changes on those items then go unnoticed. After a Reset, the items the collection still holds should be tracked again.

On a Reset the handler loops over the keys of propertyDependencyObjectDictionary, detaches each listener, and clears the map. That part is correct, because a Reset carries no old items and the map is the only record of what is subscribed. The problem is that it stops there. A Reset does not mean the collection is empty. It may have been refilled or re-sorted in bulk, and every item left in it loses its subscription. The fix is to walk the collection after clearing and call AddSingle on each item, so the same path that handles Add also handles re-attachment.

I prefer a full rebuild to trying to diff the old keys against the new contents. It is simpler, and it avoids stale entries for items that were removed. The projection code that clears its items on Reset has the same bug and needs the same treatment: re-insert from the source starting at index 0. A test should do three things: reset a collection that still holds items, change a property on a surviving item and check the dependency fires, and check that a removed item no longer triggers anything.